The generated mole stubs in the CymeDex.Yaml.Moles namespace, such as SExplicitWriterSink, SPass1Sink, SSeekableYamlScanner and SITaggedObject, fall back to the instance behavior in a noisy way. Each fallback declares a local, fully qualified IBehavior and casts the stub to IBehaved just to read InstanceBehavior. This repeats in every void and value-returning member. The stubs are hard to read and review, and the real logic (delegate, then base when CallBase is true, then behavior) gets lost in the boilerplate. I want these fallbacks to read plainly, with exactly the same runtime behavior.

Every stubbed member in this file follows the same three-step order. If a delegate is set, it is called. Otherwise, if CallBase is true, the base implementation runs. Otherwise the member defers to a behavior. That last branch first assigns a local of type Microsoft.Moles.Framework.Behaviors.IBehavior from ((IBehaved)(this)).InstanceBehavior. It then calls VoidResult<TStub>(this) for void members, or Result<TStub, TResult>(this) for the others. In this file that covers the scalar and alias members returning object, the bool for whether an object is begun, the Sink returned by BeginSeq and BeginMap, EndCollection, and the void members. The local and the cast add nothing. The value is used once, in the next statement.

My fix is to read the behavior as this.InstanceBehavior and call VoidResult or Result on it directly. The comments explaining each fallback stay where they are. I am not switching to a shared helper on the stub or to a static global behavior. A helper would hide which generic arguments each member passes. Reading the global behavior would change semantics: a comment on the interface stub says the lookup shares an instance-or-global fallback, and that choice belongs to whatever InstanceBehavior returns, not to the call site.

This only works if the stub type exposes InstanceBehavior as an accessible member. The interface stub's comment says StubBase provides IBehaved. I still need to confirm that StubBase has a public or protected InstanceBehavior property, not only an explicit interface implementation. I also need to confirm that the property returns the same object the IBehaved cast would, including the fallback when no instance behavior was assigned. If StubBase implements the interface explicitly and the class property does something different, this rewrite would change which behavior runs. I will check that before touching anything.

Name lookup is the other risk. this.InstanceBehavior binds to the nearest member with that name. If a stubbed type or interface, for example one behind SITaggedObject, declares its own InstanceBehavior member, the call would bind to that and not to the stub's behavior. The cast never had this problem. I should look for such collisions across the stubbed types. That includes nested and property-getter cases, like the depth getter on SSeekableYamlScanner. There the rewrite sits inside a property accessor rather than a method, but it binds the same way.

This can't be done in one file. The same pattern appears in the Pass1Sink stub, the seekable scanner stub and the tagged-object interface stub, and probably in further generated stubs. All of them should change together so the stubs stay uniform. If the stubs are regenerated from a template, the template needs the same edit, or the next regeneration will bring back the verbose form. Nothing public changes, so callers and tests that set delegates or CallBase are unaffected.

A test should lock down the fallback branch itself. With no delegate set and CallBase false, a void member such as one on SExplicitWriterSink should call the instance behavior: a throwing behavior should make it throw. A value-returning member such as the begun check should return exactly what the behavior supplies, for example the default bool. I would also cover the case where no instance behavior is assigned, so the global fallback is still reached, and one interface-stub member on SITaggedObject, since that type inherits its behavior plumbing differently from the class stubs.